The tutorial step classes route events in OnTutorialTaskDone by comparing taskID against bare numbers such as 1, 4, 250, 251, 300 and 301. Nothing shows what each number means, and a wrong value goes unnoticed. The checks should name the events they react to, with behaviour unchanged.

This handler, like its siblings in the other ZBTutorial_ step classes, checks taskID against literals. Here 1 with a boxed int param1 of 1004004 activates the step, 250 and 251 forward inventory item drag begin and end, and 300 and 301 forward message box open and close. Other steps reuse 1, 4, 107, 108, 203, 252 and 253. The same numbers are scattered across many files and only the call sites hint at their meaning, so a typo or a renumbering would fail silently. I'll give each ID one named definition in ZBTTID and compare against those names everywhere, rather than adding local constants per class, which would keep the duplication.

Every named value has to equal the literal it replaces, so the routing stays exactly the same. The cast of param1 to int still runs only when the task is the completion event, so any non-int param1 on that event still throws; that is outside this change. The code that raises these events probably still passes raw numbers and should move to the names too. A test should confirm each name's value and that a completion event carrying 1004004 still activates this step.